The mock REST layer has no way to supply a claim's cash benefit confirmation document. Without it, screens that show or download that confirmation cannot run offline or in tests. The mocks should return a usable PDF for it, like they already do for other documents.

The mock class already has FakeDocument, which reads an embedded resource stream into a byte array, and that sample PDF is the only document the mocks embed. The mocks need to answer requests for the cash benefit claim confirmation. I am adding a private FakeConfirmationCashBenefitDocument that returns FakeDocument(). I could add a second embedded PDF, but a separate named method is enough: it says what the caller is asking for, and if a dedicated sample ever appears, only that one method changes. A doc comment says plainly that it reuses the sample PDF, so nobody expects different content.

The file's using directives for the RestAPI request and response models and for FileProcessing are probably unused now, so I drop them. I still need to check that no remaining type in the file depends on them. A test should check that the confirmation bytes are non-empty and match FakeDocument's output.